The copy-to-clipboard routine in the log reader's list view uses throwaway local names like no1, no2 and first2. They say nothing about what each value holds, which makes the loop that builds the tab-separated text for the selected entries hard to follow and easy to break. Give them descriptive names. The output stays exactly the same.

In the loop over listView1.SelectedItems, the code has three locals with unhelpful names. no1 starts at SelectedIndices[0] and counts backwards through listView1.Items until it hits a row with non-empty text, so it is a row position in the list view. no2 is the parsed item text and indexes into entries, so it is an entry index. first2 controls whether "[nl]" goes before each of entry.MessageLines, so it marks the first message line. The names also make no1 and no2 look like siblings of no, which they are not. I will call them rowIndex, entryIndex and firstLine.

This is a pure rename. Each variable is used only inside its own block, so nothing else in the file changes. The backward search, the int.Parse, the Append order and the separators all stay as they are. There is no new behaviour, so no new test is needed. A copy of a multi-line selection should still produce the same clipboard text, and a build confirms nothing still refers to the old names.